The Office connector refers to repository settings, columns, privileges and options by names that the RepositoryAccess enums do not have. Examples are EntryId, ParentPath, Checkout, ManageRecycleBin, RecycleBinType, CompareToLatestVersion and several extra number and date formats. Code written against those names cannot be used against our library today. The connector's names should be accepted as they are. Where a name means something we already have, it must resolve to the same value. Where it is genuinely new, it needs its own stable value. Existing members and their values must not change.

In this file, several enums are missing names that the Office connector uses. The display-format enum stops at Currency = 0x9. The privileges enum tops out at Discussions = 0x20000000, and All = 0x3FFFFFFF. The recycle-bin column enum has Type and the deleter fields. The signature-verification flags reach CheckSignatureDateForExpiration = 0x8. The entry-column enum ends with FieldColumn = None and Invalid = -1. Most of what the connector asks for is the same concept under a different name. A few items are real additions: the double and storage-long formats, the .NET and long date patterns, a tamper-check skip, and four columns for extended flags, persistent lock, markup and redaction-log state.

I'm adding the synonyms as enum aliases rather than building a translation layer. Examples are EntryId = Id, ParentVolume = VolumeName, Checkout = CheckedOutByName, ManageRecycleBin = PurgeEntries and CompareToLatestVersion = VerifyCurrentVersion. With aliases, connector code compiles unchanged, and every value that reaches the server is one it already knows. Some connector names collapse onto a single member: ReferencedEntryType and LinkTargetType both map to LinkType, and Checkout and CheckoutUser both map to CheckedOutByName. That is acceptable because they read the same column. The companion enums elsewhere get the same treatment, for example the version-change kinds, the field formats and rights, the PDF options, the audit event names and the optimization modes.

For genuinely new members I continue each enum's own numbering. Formats run 0xA through 0x13. SkipTamperCheck takes the next free flag bit, 0x10. The columns FlagsEx, IsPersistentLocked, IsDocMarkup and IsRedactLog take 0x81–0x84. I still need to check that nothing in the column enum already uses 0x81–0x84, and that server-side column handling actually recognises those IDs and their $-prefixed property names. Otherwise requesting them will probably fail at query time. For privileges, I deliberately do not take a new bit. The existing comment warns that 0x40000000 would fall outside All. Aliasing to PurgeEntries keeps All covering it.

Aliases have a side effect. Enum.ToString and name-based serialization may return either name for a shared value. Anything that persists or compares these enums by name, rather than by value, probably needs a look. Another thing to confirm is that the new Type alias in the entry-column enum doesn't clash with any member or usage there. The recycle-bin RecycleBinType alias refers to that enum's own Type and is fine.

Tests should pin each alias to its target's numeric value. They should also fix the new explicit values: 0xA–0x13, 0x10 and 0x81–0x84. One check should confirm that All still includes ManageRecycleBin. Another should show that the pre-existing members keep their old values, so nothing already stored shifts.